In the cash drawer controller, the local variable holding the EPSON command builder is named `epSON`. The odd casing is confusing and breaks the normal camelCase style. It should have a conventional name so the drawer-open code reads cleanly. Behaviour must stay exactly as it is.

The drawer-open method yields, then creates an `EPSON` instance stored in `epSON`. It builds a printer with `PrinterFactory.Create(printerConfiguration, false)` and writes a combined buffer: a clear/reset, then `CashDrawerOpenPin2(120, 240)`, then another clear/reset. The only problem is the name `epSON`, an awkward mix of cases. A plain camelCase `epson` follows C# local naming and matches the lowercase form readers expect.

This is a local rename only. Both places that use the variable, the declaration and the `CashDrawerOpenPin2` call, must change together. The method signature, the pin timings, the reset bytes and the comment about Printer2 all stay as they are. I'm doing the same kind of cleanup elsewhere, such as `sr` becoming `definitions` and the `DisplaySideBySideLIne` typo. No test is needed beyond the project still compiling, because the bytes sent to the printer do not change.